The boss-child enemy scripts use vague field names: a bool `check` and a float `temp`. These names give no hint of what the state controls, so readers have to trace every use to understand the movement phases. The fields should be renamed to describe their roles, with no change in behaviour, so the enemy phase logic is easier to follow and maintain.

In EnemyChidBoss2, `check` starts true, is reset to true in OnEnable, and gates the branch of Update that runs only while `loop` is set. In that branch the enemy calls LookAt2D(newPosition) and MoveFollowPlayer. MoveFollowPlayer queues a 3-second Delay whose callback sets the flag false. So the flag really means "still heading toward the random spawn point," and I am renaming it `headingToPoint`. EnemyChildBoss5 has the same `check` pattern and gets the same name. Its float `temp`, and the one in EnemyDragonFL, is an accumulated elapsed-time counter reset in OnEnable, so `phaseTimer` fits.

This is a pure rename. Each assignment, reset and comparison keeps its value. The doc comments that mention the old names need updating too, including the MoveFollowPlayer summary and the TranformUp note. I am deliberately leaving the quirks alone. MoveFollowPlayer still queues a delay every frame. Vector2.up is still used as a point. The odd names `EnemyChidBoss2` and `TranformUp` also stay. The only checks needed are that everything compiles and that the phase timing is unchanged. No serialized field is affected, because these fields are private.